Two test classes each carry their own private copy of the same helper. The helper answers the next message box with OK and records the text it showed. The copies are identical, so a fix to one can silently miss the other, and any new test class that needs the behaviour has to copy it a third time. I want a single shared way for tests to accept the next message box and read back what it said. Every test that checks a refusal or confirmation message should use it, and the assertions should stay exactly as they are.

In this test class, a private static helper registers a handler through UiDriver.WhenOpen for the next window that is an NWControl.frmMessageBox. The handler joins the Text of every control in that box with "|" and adds the result to a list. It then sets the box's DialogResult to OK, and the helper returns the list straight away so the test can read it after the click that raises the box. Another test class has a character-for-character copy of this method. Both copies are built only from UiDriver calls, so the helper belongs in UiDriver next to Answer, which already handles the plain case of answering a dialog without capturing anything.

I'm moving the method into UiDriver as a public static AnswerOK, calling WhenOpen and All directly. I'm deleting both private copies and changing the call sites to UiDriver.AnswerOK(). In this file those are the grid edit followed by btnOK, the ModifyMeter btnSet, the box ID modify, and the two serial number modify clicks. I'm keeping the signature and the eager return of the list. Callers assign the list before triggering the dialog and assert on it afterwards, often with Single(), so the list must start empty and gain exactly one entry per box. A shared base class or fixture method would also remove the duplication, but it would tie unrelated test classes together. The driver is already the place every test goes for dialog handling.

One detail in UiDriver needs care. If that file doesn't already import System.Collections.Generic, adding the using could clash with nothing obvious, but fully qualifying List<string> in the new method keeps the change local. Select on All(m) relies on System.Linq, which AcceptFile already uses. Once the private copies are gone, this file's using directives for collections may become unneeded. That's harmless, but worth a look. I'll also check that no other test file still calls a local AnswerOK, because any that does will fail to compile once its copy is deleted.

No behaviour should change, so the existing tests are the check. The refusal tests should still see exactly one message containing the expected resource text, and the follow-up Answer(DialogResult.OK) calls should still close the success boxes. If a test starts seeing zero or two entries in the list, that points to a change in handler registration order rather than in the tests themselves.